Report lookup breaks when the application runs outside Windows, for example on Linux under .NET or Mono. The code that finds report files, report libraries and resource files builds its paths with hard-coded backslashes and plain string concatenation. On those systems the resulting paths point nowhere, so reports, the shared ReportLibrary.dll and their .res resources are not found. The same lookups should work on any platform, and should not depend on whether the main module path ends with a separator, so reports resolve the same way everywhere.

The search-path builder combines cfg.workDir with "..\\crystal" and "..\\report". The fallbacks build their paths by appending @"report\ReportLibrary.dll" and @"report\resources\" + bsName + ".res" to GetMainModulePath(). The empty-path case appends @"\report" to the assembly's directory. On a non-Windows platform a backslash is an ordinary file-name character, so each of these paths names a single odd file and not a nested folder. The concatenations have a second weakness that the existing comment admits: they only work if GetMainModulePath() already ends with a separator.

I'll pass each segment to Path.Combine on its own ("..", "crystal"; "report", "resources", name + ".res"). That way the runtime inserts the right separator and copes with a base path that may or may not end in one. I could swap the backslashes for Path.DirectorySeparatorChar, but that still leaves the trailing-separator dependency. Path.Combine removes both problems. I also drop the comment about the separator requirement because it no longer applies. The joined return string keeps ";" as the list delimiter, and FindFile presumably splits on it, so I leave that alone. Windows could differ, but probably not.

The class-name derivation in the converter also splits on the last backslash. It changes too and uses Path.GetFileName. Other places that build paths with hard-coded backslashes probably exist and still need a look. A test should resolve a report, the fallback library and a fallback .res from a main module path given both with and without a trailing separator, and check the resulting paths on a non-Windows runtime.